Several conversion operations carry names that contradict what they actually do. DocToDocx produces HTML, ExcelToCsv writes plain text, XlsxToXls writes RTF, PptToPptx writes slide text, and DocxToDoc writes speaker notes. ImageStitchHorizontal and ImageStitchVertical differ by output format, not direction, and ImageContactSheetPdf actually produces a JPEG. Anyone reading a handler table, the plan builder or the output-type map is misled, and mistakes come easily. The operations need names that state their real source and output, renamed consistently everywhere they are used. Behaviour and output files must stay exactly as they are.

The handler map in this file keys Office and image operations by enum members whose names describe conversions they do not perform. The enum's own doc comments already state the truth: DocToDocx is "Word to HTML", XlsToXlsx is "Excel to HTML", ExcelToCsv is "Excel, all worksheets, to TXT", DocxToDoc is PowerPoint speaker notes to TXT, and the stitch and contact-sheet members are split by PNG versus JPEG, with direction handled as an option. The plan builder backs this up with the extensions it predicts (.html, .txt, .rtf), and so does the output-type map in the pipeline for the .txt and .rtf ones. The names are simply wrong, so the fix is to rename the members to match their documented behaviour and leave the routing as it is.

I could change the doc comments to fit the names, or add aliases. Neither works. The behaviour is correct and the labels are what is broken, and aliases would keep the confusing names alive. A plain rename to WordToHtml, ExcelToHtml, ExcelToText, ExcelToRtf, PowerPointToText, PowerPointNotesToText, PowerPointToRtf, ImagesStitchPng, ImagesStitchJpeg, ImagesContactSheetPng and ImagesContactSheetJpeg keeps every handler body the same. Both stitch members still route to ImageStitchBuilder.Build, both contact-sheet members still route to ImageContactSheetBuilder.Build, and the Office members still go through WithoutOcrQuality(ConvertOfficeAsync). The loop after the initializer that adds the shared COM route keeps its form and simply gets the new names. Its comment warns that duplicate keys overwrite earlier entries. After the rename the two sets still don't overlap: the initializer holds WordToHtml and ExcelToHtml, and the loop holds the text and RTF ones.

The rename has to reach every place that uses these members: the ConversionPlanBuilder cases, the ConversionPipeline extension map, and the OfficeComConverter (app, target) table. Each must keep the same app, target and extension. Because only names change, enum ordinal positions stay the same. Anything that persists operations by name, such as saved presets, configuration, a CLI or UI strings, probably needs a look, since an old string name would no longer parse. I still need to check for serialization by name. Any such uses beyond the files I'm editing also have to be updated.

Tests should pin down that each renamed operation still resolves to a handler, that its predicted output extension is unchanged, and that the Office table maps it to the same app and target as before. For example, PowerPointNotesToText must map to PowerPoint with NotesTxt, and ImagesContactSheetJpeg must give .jpg. A check that every Office operation with a COM mapping also has a handler would catch a member missed by the rename.